The final-check screen for auction orders is largely inert. Pressing the commit-parcel button does nothing. Pressing Enter in the article quantity box does nothing. The order information panel stays empty, and no item picture appears for scanned articles. A current parcel is never found for an order, so packed quantities never reach a parcel. Packers need these to work. Committing should store the quantities recorded since the last parcel into the order's open parcel, mark it packed, and move on to the next open parcel or a new one. Order details and item pictures should show while checking.

Right now several handlers and helpers on this form have empty bodies. btnCommitParcel_Click, txtArticleQuantity_KeyUp, LoadStockItemImage, ShowOrderInformation and CommitCurrentParcel do nothing. ResolveCurrentParcel always returns null, so the form never has a current parcel. IsAnyQuantityModified returns true as soon as any row has QuantityRecorded above zero. That was harmless while nothing was ever committed. Once parcels are committed it becomes wrong, because every later check would still see the already-packed quantities as pending.

The core of the work is committing a parcel. I want to track per row how much has already gone into earlier parcels, so each row gets a QuantityCommitted next to QuantityRecorded. I'll need to add that property to FinalCheckTransactionRow in its own file. IsAnyQuantityModified then compares QuantityRecorded to QuantityCommitted. CommitCurrentParcel walks only the rows where recorded exceeds committed. If the current parcel already has a ParcelSNTransMapping for the transaction, I set its quantity to the difference. Otherwise I add a mapping through ParcelManager. Either way the row's committed value then catches up to its recorded value. The parcel's state becomes Packed and it is saved. I considered putting the full recorded quantity on each parcel, but then a row split across two parcels would be counted twice, so only the delta goes in.

ResolveCurrentParcel asks ParcelManager for the order's parcels, keyed by the document's ApAppId, in the states None, Prepared and New, and takes the first one. After a commit that parcel is now Packed, so the same lookup returns the next open one. If none is left and the caller asked for it, I create a new parcel on the shipping note. The commit button passes true. The button only acts when there is a current parcel and something is uncommitted, which guards against the null parcel and against saving empty parcels. I need to check that LoadParcelsFromOrder, AddTransactionMapping and AddNewParcelToShippingNote exist with these signatures, and that ParcelManager.Save persists the new mappings. The search text parameter stays unused here. I also need to check whether the mapping's Quantity should replace the existing value or add to it when a parcel is committed more than once.

The smaller pieces are straightforward. Enter in the article quantity box calls CheckArticleText, which is the same path scanning should take. ShowOrderInformation joins the order number, e-mail and app notes, skipping empty ones. It HTML-encodes each part, since the label renders HTML and user notes may contain angle brackets. LoadStockItemImage loads Pic1RelPath relative to the ItemImages folder for the first scanned row, or clears the picture. It does index x_ScannedRows[0], so it must only be called with a non-empty list, and a missing file will throw from Image.FromFile. I'll leave that as is for now and check the callers.

Edge cases: a row whose recorded quantity equals its committed quantity must not produce a mapping. A second commit on the same parcel should overwrite rather than duplicate the mapping. An order with no open parcels and x_CreateNextIfNotExists false leaves _CurrentParcel null, and the button guard then handles that.

Tests should pin down several things. After one commit, IsAnyQuantityModified is false. Recording more afterwards makes it true again, and the next parcel gets only the difference. The committed parcel is saved as Packed. The following parcel is the next open one, or a fresh one when none remain. The order-info text should skip empty fields and encode markup.